Calling the routine at 0x0025D558 does not return to its caller. Instead it runs on into the routine at 0x0025D560, so the v0 value it computes is overwritten and callers get the wrong result. It should simply return a0 in v0 to the address in ra, like an ordinary leaf function.

Right now sub_0025D558 checks the runtime dispatcher entry and sets register 2 (v0) to a0 plus r0, which is just a0. It then calls sub_0025D560 directly, and the comment admits that function replaces v0. Any caller expecting a0 echoed back in v0 gets whatever sub_0025D560 produces, plus that function's side effects. The fall-through treatment is probably wrong: the instruction pair is most likely a jr ra with the move in its delay slot, and the boundary at 0x0025D560 only looks contiguous.

I'll replace the call with RuntimeDispatcher.OnReturn using the value in register 31, as returning functions should, and update the comment to say it returns a0 in v0. I'm not inlining or keeping the chained call, because either one would still clobber v0. sub_0025D560 itself stays untouched. I still need to check whether any callers relied on the chained behavior. A test should call the routine with a known a0 and ra, then assert that v0 equals a0 and that control returns to ra without sub_0025D560 running.